Several message contracts declare 64-bit unsigned fields with the wrong wire primitive type. In this file, flrHashBlockSize and flrHashMinimunFileSize are described as UInteger, and related contracts declare similar fields as Int64, INT_64, Long, LONGLONG or UInt32. Large values can then be mis-serialized or rejected. Every unsigned 64-bit field should be described consistently as an unsigned long, so the full value range round-trips through the messaging layer.

In this file the field metadata describes flrHashBlockSize (10546100) and flrHashMinimunFileSize (2082258) as PrimitiveType.UInteger. It does so in two places: the getFieldDef switch, keyed on fieldId % 10 (cases 0 and 8), and getAllFields. A block size or minimum file size can plausibly exceed a 32-bit range. If the messaging layer trusts the Fdef type, it may truncate or fail on such values. I still need to check the property types, but they are probably ulong, and the declared type should agree with them. The same mismatch shows up across other contracts. Comments in some of them note ulong properties declared as Int64, Long or LONGLONG, and that values above long.MaxValue such as 2^63 cannot be represented. That points to one uniform fix: declare all of these as PrimitiveType.ULong.

I only change the type argument. Names, ids and the two trailing flags stay the same, and the getFieldDef result must match the getAllFields entry for each field. Where an old comment describes the mismatch I drop it, because it becomes stale, except the LONGLONG note on SubStoreId, which stays. A test should serialize and deserialize each affected field at values above uint.MaxValue, and above long.MaxValue where the property is ulong. It should also assert that getFieldDef and getAllFields return ULong for these ids.